The settings forms (network SP, network recorder, camera, recording, system panel and the rest) still live in the old `Lorvolin.PRIVATRA.ICV.WAP` namespace and reference the original `Lorvolin.PRIVATRA.ICV.SDK` libraries. We want this configuration UI to become the BWC configuration tool and to build against the third-generation SDK. That means the code needs to sit under a `BWCConfig` namespace and use `SDK3`. Until then, the forms cannot be built alongside the new SDK. Every designer file also has to agree with its code-behind, or the partial classes will not merge.

The designer half of `frmNetworkSP` declares its partial class inside `Lorvolin.PRIVATRA.ICV.WAP`. It creates three custom controls, `tbxAPGateway`, `tbxAPSubnet` and `tbxAPIPAddress`, and names their type with the fully qualified `Lorvolin.PRIVATRA.ICV.WAP.IPAddressTextBox`. The same qualified name appears in both places: the `new` expressions inside `InitializeComponent` and the private field declarations near the bottom of the file.

Throughout this work the code-behind of `frmNetworkSP` and its sibling forms move to `Lorvolin.PRIVATRA.ICV.BWCConfig`. Their using lines also switch from `SDK`/`SDK.WAPConfig` to `SDK3` and `using static ...SDK3.WAPConfig`. If this designer file stays in the old namespace, the two halves of `partial class frmNetworkSP` end up as two different classes, and the build breaks. So its namespace declaration has to change as well.

The fully qualified `IPAddressTextBox` references would also fail once that control moves with the rest of the project. I am assuming `IPAddressTextBox` moves to `BWCConfig`, which still needs confirming. One option is to shorten these references to the bare `IPAddressTextBox`, since after the rename the type would resolve inside the namespace anyway. I am keeping the fully qualified form because the WinForms designer writes it that way and would write it back on the next save. A straight rename therefore keeps the designer output stable, and `frmNetworkRecorder` gets the same treatment for its `tbxST1*` fields. No behaviour changes: control construction, field names and layout stay the same.

Other things to handle around this. Any file still using `Lorvolin.PRIVATRA.ICV.WAP` will stop resolving, and the `.resx` resources keyed on the old type names probably need checking. The project's default/root namespace should also be looked at so that newly generated designer code lands in `BWCConfig`. `frmRecording` references enum types through the `SDK.` prefix, which must become `SDK3.`. `WAPDataContainer` also loses several usings and gains a constructor taking a develop-mode flag that it passes to `DriveDetector`; any code that builds `WAPDataContainer` must pass that flag.

Most of the checking here is done by the compiler: a clean build proves the partial classes merge and every `IPAddressTextBox` reference resolves. Beyond that, a check worth having opens `frmNetworkSP` and `frmNetworkRecorder` and confirms that the IP address fields get the type `Lorvolin.PRIVATRA.ICV.BWCConfig.IPAddressTextBox`. It should also confirm that values set on them round-trip through the SDK3 `WAPConfig` types.